When the animated slider's loss time is zero, the bar snaps to its new value but the percentage label keeps showing the old number. The label should always match the final bar value. Also, when a gain animation is cut short by a loss, or the reverse, the interrupted animation's particle keeps playing. It should stop.

At the end of each lerp coroutine, if the run was not interrupted, the code sets the slider values to targetValue and evaluates the colour gradient. It does not write the text label there. The label probably only changes inside the animation loop, so a zero-length animation never updates it. The fix that matches the existing pattern is to call SetTextValue(targetValue) in the same !interruptCalled branch where the colour is finalised, in both the positive and negative coroutines. Interrupted runs should still leave the label alone, because the next coroutine takes over. A test should set TimeToAnimateLossFor to 0, call SliderValueUpdate(0.3f), run past FlashTime, and expect the label to read "30 %".

The second problem is in the direction switch. StopAllCoroutines kills the running lerp before it can stop its own particle. So before starting the negative lerp I stop BaseSliderChangeParticle, and before starting the positive lerp I stop SecondarySliderChangeParticle. Each call needs a null check, because either particle may be unassigned.